The PA rendering code is cluttered with casts that add nothing. The receive and bevel beams are cast to PABeamset before CalculateBeam is called. Polyline points are cast to esgPoint, and a last segment is cast to esgLine. These casts make the code harder to read, and if the declared types ever change they could hide mismatches. I want the redundant casts gone so that each call relies on the variable's own type. Rendering and beam calculation must behave exactly as they do now.

In this file, the receive beam `_rx` and the bevel beam `b` are each cast to PABeamset before `CalculateBeam` is called. This happens in three places: two for rxBeamTree and one for bevelTree. The call uses BeamCenter, the skip count, RefractedAngle and Probe.SidePosition. The cast only does anything if the declared type of `_rx` or `b` lacks `CalculateBeam` or hides it. Since these objects also expose Probe, VelocityMode and Ghosted directly, they are probably already PABeamset or a subclass. If so, the cast is a no-op and the call binds to the same method without it.

The one thing to check is method hiding. If a derived type declares its own `CalculateBeam` with `new`, then dropping the cast would change which overload binds. Before removing anything, I'll look at the declarations of `_rx` and `b` and at any `CalculateBeam` overrides. The same kind of cleanup is going in elsewhere. `Points[i]` already yields esgPoint, `LastSegment()` already exposes `PercentAlongLine`, and `GetAttribute` already returns a string. Stripping the casts leaves identical behaviour in every one of those spots.

I'm removing the casts rather than adding typed helper variables because the types already line up, so nothing new is needed. I won't touch the null checks that follow each call or the Compression/Shear path selection. A test should render a PA transmit/receive pair and a bevel-converted beam. It should confirm that the beam trees and the resulting beam paths match what they produced before.